The script-line dispatcher in DialogueManager, the method that interprets each script command (play, stop, show, hide, scene, pause, with Fade, flags, scene switches, spoken lines), is hard to read. Its parameter is called `num` even though it is the index of a script line. The split-up pieces of a line are held in an array called `parOut`, and the parts of the fade arguments in one called `array`. A random-pick helper further down also uses a vague `num`. Please rename these so the code says what each value is. Behaviour, log messages and script syntax must stay exactly as they are.

HandleDialogueString takes an int named `num` and indexes `scriptLines[num]` over and over in a long if/else chain. That chain matches command prefixes with case-insensitive StartsWith and pulls arguments out with GetFloatFromBrackets, GetStringFromQuotes and GetStringFromBrackets. The name `num` says nothing about what the value is. A reader has to follow the indexing to see that it is the position of the current line in `scriptLines`. It is also the number printed in the "Script string number ..." error messages. The show, hide and scene branches each split the line on spaces into `parOut`, which reads like an output parameter and is not one. It is just the words of the line. The "with Fade(" branch splits the bracket contents on commas into `array`, which holds the three timings and a hex colour string.

I'm going to rename `num` to `lineIndex`, the split results to `words`, and the fade pieces to `fadeValues`. In the enum random-pick code, `num` is a random index into `items`, so it becomes `index`. Each name describes what the value holds. I'm not touching the values themselves.

The structure invites a bigger refactor, such as caching `scriptLines[lineIndex]` in a local string or turning the chain into a command table. I'm holding back on purpose. Caching the line would also change every branch's text, and the order of checks matters. "stop ambience " is tested before "stop ambience2 ", and "$ scene_home()" before "$ scene_home(immediate)". A table-driven version would make it easy to shift those orderings by accident. A pure rename keeps the review trivial: every branch keeps the same condition and the same calls.

The edge cases are about keeping semantics intact. The error messages must keep their exact wording and just interpolate `lineIndex` where `num` was. The "blink element" and "unblink element" branches keep their Substring offsets of 14 and 16. The fade branch keeps indexing positions 0 to 3 and taking hex Substring(1,2), (3,2) and (5,2) for r, g and b. Return values stay the same: true for pause and with Fade, and whatever the rest of the method returns otherwise. I also need to make sure the new name `index` in the enum helper doesn't shadow anything else in that method's scope. `lineIndex` is a parameter, so it can't clash with the helper's local. Both renames are local to their methods.

Nothing outside the method should change. Callers pass the argument positionally, so renaming the parameter doesn't affect them unless some caller uses a named argument `num:`. That would be unusual, but I'll grep the project for it. No other file needs edits.

A test doesn't need new behaviour to check, but it should confirm nothing drifted. Feeding script lines of each command type through the manager should produce the same SoundManager calls, character placements (left, center, right and the mirrored variants), and scene transitions as before. A malformed "show" or "scene" line with no id should still log the same error, including the correct line number. A "with Fade(1, 0.5, 1, #RRGGBB)" line should still parse the timings and colour correctly. Mostly, compiling cleanly and a quick playthrough of an existing dialogue script should be enough for a rename of this scope.